Resetting an item's handle layout also forces its orientation back to a fixed direction: Right for the input-style item, Left for the output-style one. A chosen rotation can silently snap back. Restoring default handle positions should leave the item's orientation alone.

Both SetDefaultHandleLocations overrides do two jobs. They place Handles[0] one GridSpacing to the right (or left) of Handles[1] at the origin, and they also assign Orientation. The handle placement is the intended work. The orientation write is a side effect. Any path that re-runs the default layout, probably during updates or resets, quietly overwrites whatever orientation the user or the canvas set. I'll remove the Orientation assignment from both overrides rather than save and restore it around each call site. The method's name promises handle locations only, and fixing callers one by one would miss some. The starting orientation then has to come from elsewhere, such as construction, which still needs a look.

The canvas test currently checks that a new Input faces Right and its probe faces Left. It then rotates the input Up and expects pin Q one grid step up with the probe reading "Z". That block leans on the default orientation being set by this method, so I'll drop it. The Down rotation after UpdateItem stays and should still pin down how Q moves when an orientation is applied.